This class is noisy in ways that make it harder to read and review. Almost every object creation wraps an already typed result in a second `as GameObject` or `as Texture2D` cast. The ground renderer lookup carries a redundant MeshRenderer cast and an extra `.gameObject` hop. `CheckTiles` works through a local named `currIntermediatesReverse` that is really the same list, not a reversed copy, which misleads readers. Related files have the same kind of clutter. Please tidy these spots so the code says what it does, with no change in gameplay.

Today every container `Instantiate` call in this class is written as `Instantiate(Resources.Load(...) as GameObject) as GameObject`. The same pattern shows up for the boundaries, tiles, cut points, powerups and scorch marks. The ground texture copy is `Instantiate(groundTex) as Texture2D`. Once the argument is a GameObject or a Texture2D, the generic `Instantiate` overload returns that same type. The outer cast then does nothing except make each line longer and hint that the result might be null. I'm keeping the inner `as GameObject` on `Resources.Load`, because the untyped `Load` returns a plain Object, and that cast is what picks the typed overload. The three-argument scorch call with position and rotation should resolve the same way. This relies on the project's Unity version having the generic overloads. That is probably true, and the compiler will confirm it straight away if not.

Two places set the ground texture, one after each hole pixel is cleared and one during reset. Both do `((MeshRenderer)(ground.transform.FindChild("Quad").gameObject.GetComponent<MeshRenderer>()))`. `GetComponent<MeshRenderer>()` is already typed, so the cast adds nothing. `GetComponent` also works directly on the Transform that `FindChild` returns, so the `.gameObject` step can go. I'm deliberately leaving `FindChild` itself alone, and I'm not caching the renderer either. Either would be a reasonable follow-up, but it would change lookup behaviour or timing. I want this pass to stay purely cosmetic.

The most misleading part is in `CheckTiles`. The local `currIntermediatesReverse` is assigned `currIntermediates` directly, and its comment already admits it is the same list object, not a copy. The name suggests a reversed traversal, but the loop just runs forward from index 0 through `Count`, trying neighbours in the order -1, +1, +N, -N. I'll index `currIntermediates` directly and drop the alias along with its comment. I'll keep the comment that explains the direction order and the missing trailing `continue`.

On edge cases: because the alias and the field were the same reference, anything `queueFloodFill` or `breakOutOfFill` does to the list was already visible inside the loop. `Count` is still re-read on every iteration, so that behaviour carries over exactly. The clearing at the end of the method is untouched. I also thought about actually reversing the traversal to match the old name. That would change which neighbour gets filled first and could change the captured regions, so it stays out of scope.

The same tidy-up fits the related scripts. I'll drop an unnecessary Transform cast and `.transform` hop in the options checkbox handler, and inline temporaries that are returned immediately in the canvas and cut-check helpers. I'll remove a redundant float cast on `pixelWidth` in the banner and replace `transform.transform` with `transform` in the plant scaling. None of these should change results. Each one still needs a quick read to make sure nothing else depended on the removed local.

There is no behaviour here to pin down with new assertions, so verification is about equivalence. The project must compile with no new warnings. A full round should create and name the containers the same way, build the arena boundaries, and place tiles, cut points and both powerup types. Closing a shape should flood-fill the same regions as before and clear ground pixels as it goes. Resetting should restore a fresh ground texture on the Quad. If a flood-fill test or a recorded seed exists, comparing captured tile indices and `TheIndexQueue` order before and after is the most direct check.